The `CreateTable` method in the login service assembles its fixed CREATE TABLE statement piece by piece at runtime, which adds noise to a simple, constant query. The SQL should be written as one plain, readable string. Table creation and the schema must stay exactly the same.

Right now `CreateTable` builds the LoginRecord DDL with a `StringBuilder`, appending three literal fragments and then calling `ToString()` when it creates the `SqliteCommand`. Nothing in the statement varies. A builder is meant for looping or conditional assembly, so here it only adds allocation and clutter. I plan to replace it with a single string made by concatenating the same three literals, which the compiler folds into one constant, and to pass that string directly to the command. I am not going to collapse it into one long line, because keeping the fragments on separate lines keeps the column list readable.

I have to keep the exact fragment text, including the comma at the end of the second fragment, so that the resulting SQL matches the current statement character for character. The connection and command handling, the `Open`, and the `ExecuteNonQuery` call stay as they are. A test should create the table against a fresh database and check that the columns ID, UserName, AvatarImageUrl, UserAccount, PassWord, Isrp and LoginStatus all exist. If no other code in the file uses `StringBuilder`, the `System.Text` using may become unnecessary, but that still needs a look.